The BIST timing and result-handling code has needless clutter: throwaway temporaries when measuring elapsed time, a redundant cast in the all-pass check, and a condition on `succeeded` written twice in the case 9 branch. This makes the logic harder to read and review. Please tidy these spots so the intent is obvious, without changing any behavior: timing, the displayed duration, and pass/fail coloring must stay exactly as they are.

Right now the handler disables `tmrBist`, stores `DateTime.Now` in a local `end`, wraps its ticks in a `TimeSpan m_end`, and only then subtracts `m_start`. Building the span directly from `DateTime.Now.Ticks` and subtracting `m_start` gives the same value. It still uses the full tick count, so a run that crosses midnight or a month boundary still subtracts correctly. The timer is still stopped first, so the measured span is unchanged. The `tsDiffSTR` formatting stays as it is. Where the other code takes `m_start` and does the tick-handler math, it gets the same treatment, so both ends of the measurement read alike.

The all-pass loop compares a cell's `Value` to `IMG_RED` with an explicit `(object)` cast. `Value` is already typed as object, so the comparison stays a reference comparison without the cast, as the comment above it says. In case 9, `!succeeded && !succeeded` is simply `!succeeded`. It looks like a slip, but collapsing it keeps behavior identical, and `SetDgvDetailsColor4(0)` still runs only on failure.

A test should check three things:
- The elapsed span across a midnight boundary is unchanged.
- `isAllBistPass` still goes false only when a cell holds the `IMG_RED` instance.
- Case 9 colors the details row only when the test did not succeed.